In the server failover path, the copy of the server that just failed is held in a variable named `Ips`. The name suggests a list of addresses, when it is really one cloned `CoreServer`. Because the comments say the availability check must test the failed server and not the next one, a misleading name here invites mistakes. The variable should be renamed so its name says what it holds, with no change in behaviour.

Right now, when a call fails, the code clones `currentCoreServer` into `Ips` before `BaseSource.CyclicSourceSelector` moves the index on. Only after the last server fails does that clone go to `source.CheckCanHttpRequest` along with the token, login and password. The order is what makes this correct: the clone is taken before `currentCoreServer` is reassigned. The name `Ips` hides that, and it could easily be confused with `BaseSource.CoreIPs`. I'll rename it `lastServer`. I prefer that over something like `failedServer` because the comment above already calls it "the server that just failed," and `lastServer` reads well next to the "last server fails" branch.

This is a local rename only, so there are two uses to change: the clone and the call to `CheckCanHttpRequest`. The error codes, the `NetworkTroubles` path and the clone-before-advance order all stay as they are. Alongside it, the parser's `ciEn` is being renamed `invariantCulture` in the same spirit. A test should pin down that the availability check receives the server that failed, not the one the index moved to.